A few method names in the game scripts are misspelled: ShowGameOverAdds, LevelFininhedScreen and BackwordandforwardButton. They should be spelled correctly so the code reads clearly and is easier to search, with the game's behaviour left exactly as it is.

In GameController, the game-over handler turns on GameOverPopUp, adds one to the persisted "AdsCounter" pref and then calls ShowGameOverAdds, which decides whether to show an interstitial from that count. The name uses "Adds" for "Ads". Two other scripts have the same kind of slip. In InGameUiManager the public method is LevelFininhedScreen, and finishScript calls it. In GUIManager, Update calls BackwordandforwardButton. I'll rename each method and its call site together so nothing stops compiling, and keep the method bodies as they are.

Two names need a check before I rename them. LevelFininhedScreen is public, and ShowGameOverAdds is private but could still be called by name somewhere, for example through Unity's SendMessage, Invoke or an inspector event. I'll search the project and the scene or prefab event bindings for the old spellings, since the compiler won't catch string references. The ad cycle on 2, 4 and 6 and the Debug.Log text stay the same. I'm leaving that log's wording alone here. The test is that the project compiles and that game over, level finish and the car showcase buttons all behave as they did before.